The sampling management screen no longer offers its editing commands where users actually edit. Documenting a sample against a sampling plan, attaching pictures and attaching files stay disabled in the perspective now used for editing, because they only enable in the old regular perspective. Inspections have the same problem with their own perspective. Editing commands across the management screens should consistently enable in the edit perspective, so users can document samples and attach media again. The existing licence, configuration, state and selection conditions stay as they are.

Three command guards in the sampling controller gate on the perspective. The guard for documenting a sample with the sampling plan requires `ManagementPerspective.mpRegular`, a plan controller, exactly one selected element, an installed `ProbenahmeForm` extension and sampling plans enabled. `CanSelectPics` and `CanSelectFiles` also require `mpRegular`, plus images or files being licensed, exactly one selected element, and its state being in `Transferable.GetValidEditStates()`. The inspection controller does the same kind of check against `mpAlle`. The management controllers now run in a shared edit perspective (the new further-activities controller takes the target perspective in `Run`), so each screen matching its own older value means the editing commands never light up there.

The fix is narrow. I replace the perspective comparison in each of the three guards with `ManagementPerspective.mpEdit` and leave every other condition as it is. I considered allowing both the old and the new value, but that would keep two meanings of "editable" alive and let the screens drift apart again. The inspection controller gets the same switch in its guards and in the branch that picks the default finish-page further actions. The comment above the plan guard still talks about the "regular perspective" and needs a look so it doesn't mislead. Other places that still compare against `mpRegular` or `mpAlle` probably need checking too.

Tests should set the perspective to `mpEdit` with one selected element in a valid edit state and the licence flags on, and expect each command to be executable. They should also show that any other perspective disables it, and that a null selection or several selected elements still disable it.